The game controller and a few nearby UI scripts carry small bits of noise: a one-letter audio-service variable, an explicit cast with an explanatory comment on a script-playing call, and similar clutter elsewhere. Tidy this up without changing behaviour, so the code reads more plainly.

Right now `refreshSoundVolumes` fetches `IAudioManager` into a variable named `a`. It then multiplies `MasterVolume` by `SfxVolume` for `SoundBase` and by `BgmVolume` for `MusicBase`. The math is fine, but `a` says nothing. I'll rename it to `audioManager` and keep both products and their comment exactly as they are. The other call passes `(string)null` as `gotoId` to `playScript`, with a comment that the cast avoids ambiguity with an `FStoryModel` overload. I want the plain `null`. Before I drop the cast and comment, I need to check every `playScript` overload. If one still takes an `FStoryModel` (or another reference type) in the second position, a bare `null` won't compile.

The same pass covers the sibling scripts. I'll remove the unused local `winRate` in `DialogRoundComplete`, shorten the fully qualified `GameState` in `DevPanelView`, which needs a matching using directive, and inline the `comps` temporary in `NovelPreviewsController`. None of this should change behaviour, so the tests to run are a clean compile and the existing play and volume paths.